After the run ends and the finish screen is up, pausing and then unpausing the game lets play continue. The score keeps moving and a second round gets logged as a new play with its own analytics events. Game over should stay final, and unpausing must not bring the run back.

In IngameManager's game-over path the code saves data, sets Time.timeScale to 0, shows FinishGUI and sets game_finish. The isGameOver flag is never set there. My guess is that UnPause checks isGameOver before restoring timeScale, so it treats a finished game as a normal pause and starts time again. The score then advances and another Adbrix.retention event fires. The smallest fix is to set isGameOver = true beside game_finish in that same block, because the pause logic already reads that flag. The alternative is to teach UnPause about game_finish. That would leave two flags for the same state, so I'll set the existing one. I still need to confirm what else reads isGameOver and whether any of it misbehaves once the flag is set on this path.

For tests, a new rule test drops health to zero, lets the game end, then calls Pause and UnPause. After 120 frames it asserts the score text is unchanged, Play_easy1 retention appears once, and Play_easy2 retention never appears. The existing job test checks only the first two Adbrix records, because it takes two. I'll drop the Take(2) so it asserts the exact full list, and any extra Adbrix record will then fail it.